The resource manager's lookup for localized text is being renamed. Across the HRM code it is currently called GetResource, and the message manager's lookups (GetResource, GetMessage) are becoming Localize. The employee import validation still calls the old resource-manager name. It builds its "duplicate identity number" and "identity number in blacklist" error rows with it. Once the rename lands, this code will not build. It needs to call the localized-text lookup under its new name, GetLocalizedText. The messages users see must not change.

In this file, when an imported row's IdentityNo clashes with another row's employee, or when Hr_Employee_BlackList.CheckEmployeeBlackList returns a non-empty result, the code builds an eight-part string array. Parts 0 and 6 come from GARRERIAMain.ResourceManager.GetResource. Each call takes a Vietnamese text and an English text: "Tại hàng"/"At row", the duplicate-ID text with %1/%2/%3 placeholders, and the blacklist text with "% 1". The other parts are row values and separators.

The need is a rename. The resource manager's method becomes GetLocalizedText, and the message manager's lookups become Localize in other places. Every caller has to follow the rename. This file has four calls, two in each message block. I am keeping the two arguments in the same order and keeping their text exactly as it is. That includes the odd "% 1" spacing, the "tronh" typo and the double space in the English duplicate text. Whatever later substitutes %1 and the other placeholders probably depends on those exact strings, and the translations may be keyed on them too. Cleaning them up would be a separate change. I am also leaving the array layout alone.

A shim that keeps GetResource forwarding to the new name would let this file compile untouched. But that leaves two names for one thing, and the rename is meant to be done everywhere. Other callers still need a check. Anything that overrides or mocks the resource manager needs to follow the rename as well.

A test should import rows with a repeated IdentityNo and with a blacklisted IdentityNo. It should check that the localized heading and message text come out the same as before, in both languages.